Fetching per-region data from the CpG analysis can throw a null reference when the compensated histogram result exists but the methylation calculation result does not. The call should return the same empty array it already returns for an out-of-range region index.

The method guards only on m_compensateTheoreticalHistogramResult being non-null and on regionIdx being below the region count of its CompensatedTheoreticalHistogram. Inside the guard, though, the first thing it does is read m_methylationCalculationResult.TheoreticalHistogram.Regions[regionIdx] and cast it to SequenceRegion. Nothing checks that m_methylationCalculationResult is set. The two results are probably filled at different stages, so one can be present while the other is still null, and then the method throws instead of returning the documented empty array.

The smallest fix is to add a null check for m_methylationCalculationResult to the same condition. A missing result then falls through to the existing empty-array path, just as an out-of-range index does. I am not adding a bounds check on the theoretical histogram's region count. The index is still only checked against the compensated histogram, and I assume the two have matching regions, but that assumption is worth a look. A test should set the compensated result, leave the methylation result null, and expect an empty array rather than an exception.